The command handlers still use designer-style default names like dlg1 and fileDialog1 for local dialog variables. These names say nothing about what the dialog is for, which makes the handlers harder to read and maintain. Each local should get a name that reflects its purpose, and behavior must not change.

In the LabelAndNumbers case of the relabel handler, I build a RenameObjectsWithPrefixDlg and seed it with the first selected entity's name plus a trailing underscore, so numbers can follow the prefix. I store it in dlg1. If ShowDialog returns OK, I read dlg1.mstrPrefix into a RelabelDescriptionCommand and push it. The "1" suffix suggests there are sibling dialogs, but it does not say how this one differs. I am renaming it to numberedPrefixDlg because this case is what turns the prefix into a numbered label. That name carries the meaning that the comment only hints at.

This is a local rename only. The constructor argument, the OK check, the mstrPrefix read, the two true flags and PushCommand all stay the same. The import handler's fileDialog1 gets the same treatment and becomes fileDialog. Other cases in this switch probably hold similar locals, and I still need to check them for consistency and to make sure the new name does not clash within the switch's shared scope. No new tests are needed. The existing relabel and import behavior should still pass as before.